When a DenoisedBitmap is copied or cloned, the copy loses its denoise settings. Strength, sigma, iterations, blend, mode flags and added noise all revert to defaults instead of matching the source. A cloned or frozen bitmap should render exactly like its source, so every denoise setting needs to carry over during the copy.

Right now the CopyCore override in DenoisedBitmap calls base.CopyCore and casts sourceBitmap to DenoisedBitmap. It then does nothing with the result. Its own summary admits that no denoise field is copied. The base class probably handles shared state such as the source image, but the subclass-specific fields never reach the new instance: m_lambda, m_lambdaColor, m_sigma, m_sigmaColor, m_denoise, m_iterations, m_blend, m_blendColor, the m_bIsPhotoDenoise, m_bIsPhotoEditor and m_bIsYUV flags, and m_dAddNoise. Any clone, or any frozen copy made along the copy path, therefore falls back to default denoise parameters.

The fix is to assign each of these fields from the cast source inside CopyCore, after the base call. The summary comment also needs updating. Copying fields directly is enough because they appear to be plain value types; I should still check that none of them is a reference that would need a deep copy. The existing cast already throws if a different bitmap type is passed, and I leave that as it is. A test should set non-default values on every field, clone the bitmap, and assert that each value matches on the copy. It should do this both for a plain clone and for a frozen copy.